In the compress process code, the places that report a finished, cancelled or failed compression to the registered callbacks, and the places that log error entries with exception details, are written in a way the VB compiler can read more than one way. The callback members return delegates, so writing the argument straight after the member name can be taken as an argument to the member itself rather than as a call of the delegate it returns. The untyped array passed as exception detail can match more than one LogEntryModel constructor. Both need to be unambiguous so callbacks fire with the result and errors are logged with their detail text.

Today the completion path of the compress task checks cbs.FinishCB, cbs.CancelCB and cbs.ErrCB for Nothing and then writes cbs.FinishCB(finish) and so on. These members hand back a delegate. In VB, putting an argument list right after such a member can be bound as an argument to the member rather than as an invocation of what it returns. Whether that compiles, and what it binds to, then depends on how the member is declared, which I should still check. The intent is plainly to fetch the delegate and invoke it with finish, so I will write cbs.FinishCB()(finish) and likewise for cancel and error. The Nothing checks above each call stay as they are. Only the invocation changes, so cancel still returns early on the wrapped-cancel path and the Finally block still runs.

The second issue is in the log entries with ids 10024S and 10022S. The detail argument is the array literal {ex.ToString}. Its element type is inferred, and with several LogEntryModel overloads, probably one taking the id, a parameter array and a flag, overload resolution may not land on the intended one. Writing New String() {ex.ToString} fixes the type. The first array, holding the target path, is left as a literal because its element is already a String property. I am not touching other LogEntryModel calls. A quick search for similar callback invocations elsewhere in the project is still worthwhile, since the new extract helper also stores and hands out delegates.

A test should pin down three things. On a normal run the finish callback fires once with Result COMPRESSED. On cancellation the cancel callback fires with COMPRESS_CANCEL, including the wrapped-exception branch. On failure the error callback fires with COMPRESS_ERROR and a log entry whose detail contains the exception text.